The prefab builders for the challenge target and the event target each repeat the same long component setup: fish layer, player hitbox layer, the two target sprites and the break-particle prefab. When one copy changes, the other can quietly drift out of sync. I want that shared configuration defined in one place, with both prefabs coming out exactly as they do now.

Right now `Target()` and `EventTarget()` both call `Breakable(name)`. That helper builds the common shell: a prefab tagged "Target" on `Layers.Target`, a `SpriteRenderer`, and a 1×1 box whose trigger flag the manager sets later. Each caller then adds its own behaviour component and chains four identical `With` calls: `fishLayer`, `playerHitboxLayer`, `targetSprites` holding TargetA and TargetB, and `particlePrefab` from "TargetBreakParticles". The only thing that differs between the two is the component type, `Target` versus `EventTarget`.

The simplest fix is to make the helper generic over that type, constrained to `MonoBehaviour`, and move the shared `With` chain into it. Each public builder then shrinks to a single line. I choose this over a helper that takes an already-added component, because the `AddComponent` call and its configuration belong together. The order stays the same: renderer and collider first, then the behaviour component. Any setup that reads them on add therefore sees them the same way as before. Both `Target` and `EventTarget` need to derive from `MonoBehaviour` for the constraint to hold. That is probably already true, but I should check. `Breakable` is private, so no other callers should break.

A test should build both prefabs and check the four configured fields and the tag and layer.